On a stock take, the count shown on the Stocktake Items tab should equal the number of items the stock take lists. That holds whether or not an actual quantity has been entered for each item. Today the count can disagree with the list, which misleads people part-way through a count. The tab should count every listed row.

The stock take record exposes a STOCKTAKEITEMCOUNT field in Silos.StockTake.Fields, and the Stocktake Items tab probably uses it for its count. I suspect the query behind that field counts only rows that have been counted, maybe by counting actualitemqty or filtering on it. A new stock take has most of its items with a NULL actual quantity, so those rows drop out of the total. I'll look at the SQL that fills this field and make it count the stocktakeitem rows for the stock take, not a nullable column. I'll also check whether other screens rely on the current meaning, since the Counted figure is probably a separate value.

The test builds a stock take at location 3 with three items. One is counted (expected 6, actual 6) and two are uncounted (12 and 24, actual NULL). It then asserts that RENNONOR.DataLayer.StockTake.Get returns 3 for STOCKTAKEITEMCOUNT. A result of 1 would show the bug of counting only counted rows. A result of nothing at all would show the item join or the aggregate is missing.